MenuTests builds its own copy of the player box for the "New" profile entry: its states, account displays, letter quads and curves, all by hand. That copy duplicates the box that PlayerSelectionTests already assembles, and the two can drift apart. The menu tests should reuse the one shared box construction.

Right now PlayerSelectionTests has private static helpers. Box(i, parent) assembles a PlayerBox_V2 with its children, and Defaults(root) fills public null fields with Unity-like defaults. MenuTests.ProfileBox reimplements most of that: the press-start, choose-account, signed-in and enter-name states, plus its own Display, Quads, Curve and Textures helpers. If someone changes the box in one place, the other falls behind quietly, and the menu test ends up exercising a box shaped differently from the one the selection tests trust.

The simplest fix is to widen Box and Defaults to internal so MenuTests can call PlayerSelectionTests.Box(0, holder.transform) and then only set profileMenuMode. Then I can delete the duplicated helpers from MenuTests. Moving the builders into a separate shared fixture class would be cleaner, but internal is enough within the test assembly.

Still to check:
- Whether Box depends on state or setup that only PlayerSelectionTests performs.
- Whether MenuTests needs to run Defaults on the holder after building.
- That the "New" entry still opens the box in profile mode.